The "Show admin page" button that the workflow page action creates gets its caption text with no language attached. In a multilingual project, that default caption should belong to the project's default language so it shows and translates correctly, the same as other generated captions.

Right now CreateButton builds the button with `new ActionButton(container, true)` and sets the caption inside UndoManager.JustDo to `new Text(null, "Show admin page")`. Neither call says which language the caption is in. The sibling actions ("Show user task", "Complete task", and the one that takes its caption from a chosen workflow) are being moved to constructors that take a language code. So this one has to move too, or it stays the only button without a language. I get the code from `container.GetProject().Settings.LanguageSettings.DefaultLanguageCode` and pass it both to the ActionButton constructor and to the Text.

I read it once, before JustDo, so the button and its caption template use the same code. The caption and action stay inside JustDo so undo tracking does not change. The boolean ActionButton constructor is probably going away, so any leftover callers of it need a look. A test should create the button in a project whose default language is not the first one, and check that the caption text is stored under that language code.